The download, storage-size, delete-all and media-listing code in this class is hard to read. A local is declared through a cast of null instead of its type, there are casts that add nothing, and the loops over file paths call their element `list`, or `list1` in the one method that already has a `list` of media items. Each path is a single file, not a list, so the names mislead anyone working on this code. Please tidy these spots so the code says what it means, with no change at all in how downloads, size totals, deletion or media listing behave.

The code works, but several spots read badly. In the download method `localFilename` is declared as `var` set to `(string) null`. That cast exists only to give `var` a type, so declaring it as `string` set to null says the same thing plainly. The Content-Length lookup casts `client.ResponseHeaders[HttpResponseHeader.ContentLength]` to string, but that header collection's indexer probably already returns string, so the cast does nothing and `int.TryParse` gets the same value. When the header is missing, TryParse still fails and `totalBytes` stays 0, as the existing comment says.

In the size method each `FileInfo.Length`, a long, is cast to float before being added to `size`. C# converts long to float implicitly, so the sum is identical without the cast. I am not changing `size` to a long or double. A long or double would hold the sum more precisely, but a different return type would touch every caller, which goes beyond a readability cleanup.

The main fix is the loop variable names. Each element of `fileEntries` is one path, yet it is called `list`. In the media-listing method the name `list` is already taken by the `List<MediaItem>`, which is why that loop uses `list1`. I am renaming all three loop variables to `entry`. That frees the media method from the clash and makes the three loops read the same way. The `Path.Combine(localDir, entry)` calls stay. As the comment notes, `GetFiles` returns full rooted paths, so Combine returns them unchanged. Removing Combine is a separate decision I am not taking here.

All of these are compile-time changes only, and no signatures change. Existing coverage, or a quick manual check, should confirm that the storage size is still the sum of the file lengths, that delete-all still removes every file under the directory, and that media listing still finds files by prefix and parses ids as before. A download without a Content-Length header should still report a total of 0.